In the code that fills the storage-group tree grid, the locals that hold each row's cell text are named str1 and str2. They carry the disk list and the status text, but the names say nothing about what they hold, and one variable is reused for several values in a row. That makes the grid-building code hard to read and easy to break when someone edits the columns. Please give these locals names that say what they carry. Keep the grid's contents and behaviour exactly as they are now. This is a readability cleanup only.

There are two similar blocks that build the tree grid. In each, a local str1 starts as "Mixed". GetDbVDiskList then fills it by ref, and it goes into column 1 of the storage-group row. In the first block, when the storage was imported from a control file, GetDbNewDiskList overwrites it, and that value goes into column 2. Inside the database loop, the same str1 is reassigned from strEDBDisk and written to column 1. It may then be overwritten by GetDiskNameFromFilePath using strNewEDB, and it goes into column 2. In the second block, str2 holds the status text: "Invalid", or "Local" when bLocal_DBs is true. It goes into column 2 of the group row and of every database row.

The trouble is only in the names. The comments around these locals already explain them ("panel 0 disk list", "panel 1 options", and the note that the To column shows disks from strNewEDB). That suggests readers already need help following what str1 and str2 are. Every value str1 takes is a disk name or a disk list, and str2 is always the status text. So I'll rename str1 to strDisk and str2 to strStatus. Both names match the Hungarian-style prefix already used for fields like strSGName and strEDBDisk.

I could split str1 into separate locals, one for the current disk and one for the target disk. I'm not doing that. The reuse is deliberate: the new value only replaces the old one when the control-file import condition holds, and otherwise column 2 simply repeats column 1. Splitting the variable would mean copying that fallback by hand in each branch, which is a change in behaviour waiting to happen. One well-named variable keeps the current flow exactly.

Because str1 is passed by ref to GetDbVDiskList, GetDbNewDiskList and m_Agent.GetDiskNameFromFilePath, each of those call sites has to use the new name. Every read into objSgRowValues and objSgDbRowValues has to follow as well. Each str1 is declared inside its own block, so the two declarations don't clash, and I rename both the same way. str2 exists only in the second block. Before renaming, I'll check that nothing nearby already uses the name strDisk or strStatus, so the rename doesn't shadow or collide with anything. Any leftover reference to str1 or str2 will fail to compile, so the compiler will catch anything I miss. The "Mixed" and "Invalid" initial values stay as they are, since the called methods or the bLocal_DBs check may leave them unchanged.

No other file needs to change. These are method locals, so nothing outside the method can see them. The comments already describe the columns, so I'll leave them as they are.

A test should pin down that the grid looks the same afterwards. For a storage group whose databases sit on different disks, and with the control-file import both on and off, the group row and the database rows should show the same three column values as today. Column 2 should show the new disks only when m_bUseCtrlFile, m_bImport and m_bStorageImported are all true. In the second block, "Local" or "Invalid" should be repeated on every database row. A snapshot of the grid cells taken before and after the rename would be enough.